The structural model uses several different names for the same 2D plate material side (centred, left, right), and they no longer line up with the enum, so these files fail to build. Every place should use one agreed set of names, so that plate offsets and moulded-line trimming build again and behave as before.

Right now this file compares MaterialSide against Positive, Left and Right. Positive is the branch that keeps the segment as it is, Left offsets it by half of Plate.T to the false side, and Right offsets it by half of Plate.T to the true side. The moulded-line helpers name the same cases in other ways: Centered, Center or None for the centred case, and plain Left and Right for the sides. The enum has probably been settled on Centre, MouldedLeft and MouldedRight, which leaves these callers out of step. I map the names across with the same meaning: Positive becomes the centred case and needs no offset. I could keep alias members in the enum, but None and Centre meaning the same thing would keep the confusion. Trim also seems to fill its segment as an out parameter now, so the call in the trim loop has to pass it that way.

The other helpers need the same renaming, and there may be more users that still need a look. A test should check three things. A centred plate's segment comes back unchanged. A moulded-left plate is offset by T/2 to the false side, and a moulded-right plate by T/2 to the true side. Trimming across several sub-segments still adds one trimmed piece per sub-segment to ActualSegments.